When a dimension is placed in the cube as a measure, for example Product shown next to Qty, the XLS export does not write that column's member names. Each cell in that column should hold the member's text, such as "Apple" or "Pear", exactly as the grid shows it. Spreadsheet users need the labels they see on screen, not a number. Numeric measures should still export as numbers.

In the exporter, the code that picks an external type first maps an Int32 column with no dimension to typeDouble. A second check then forces typeDouble (or typeDate) on every Int32 or Double column. That second check overrides the dimension test, so a dimension-backed Int32 column also becomes a double. The cell-writing loop has the same problem: it sends Double and Int32 columns down the numeric aggregation path. A column converted to a dimension probably stores member ids as Int32, so its cells come out as numbers instead of member names.

The cleanest fix is to drop Int32 from both numeric checks and put Decimal there instead. Plain Int32 measures are already covered by the earlier dimension == null test. With the change, Decimal measures are numeric in both places, and the type-selection check no longer overrides that test. I would rather not add a dimension test to every branch, because the first check already states that rule. One thing still needs a look: whatever writes non-numeric columns must resolve dimension members to their names, and Int32 measures with no dimension must still export as numbers.

For the test, I build a small CSV-backed space in which Region and Product are both converted to dimensions. I add Product to the measure columns next to Qty, recalculate, and export. Then I assert that column 2 holds the strings "Apple" and "Pear" in rows 1 and 2. Reading StringCellValue makes the test throw if the cells are written as numbers.